The drawing code no longer builds against the current graphics wrapper. The attribute-mask members it uses (Line, Current) do not match the names the wrapper now exposes. The code should compile against the current API, save and restore the same GL state as before, and drop stale using aliases.

This file wraps two pieces of GL work in eGl.PushAttributes/PopAttributes. One draws the path polyline with a line width. The other draws the translucent sides of the box, with a comment saying the colour must not leak into later drawing. One passes eGl.AttributeMask.Line and the other eGl.AttributeMask.Current. Elsewhere in the project the wrapper is now used with the ...Bit forms, such as LineBit, CurrentBit and EnableBit, and PointBit in the new track drawing. So the fix is to rename to LineBit and CurrentBit. I don't want to change which state each block saves, because the push/pop pairing and the colour isolation have to stay exactly as they are.

The aliases MerlinDesktop and PropertiesExtensions are probably unused or now clash with other names, so I'm removing them. I still need to check that nothing in this file refers to either one. Other files need the same renames, and the enum renames in the other files (ClippingModes.None, texture filter names) should be checked too. The real test is a clean build. On screen, the line width and the translucent colour should still not carry over into later drawing.